Column mappings go by two names: some code uses MappingEntry, while the column lists and the code that filters them already work with ColumnMappingState. I want one mapping type used everywhere. Separately, InternalOptions starts out null on a new instance. It should always have a usable default.

GetIncludedEntities and GetExcludedEntities return IEnumerable<MappingEntry>, built by a lazy Where over Context.ReadOnlyColumns using IsIncludedColumn and IsExcludedColumn. The code that fills SizedColumns and the related lists already treats their elements as ColumnMappingState. So I am retyping both methods to IEnumerable<ColumnMappingState>, and the filter predicates probably need the same element type. I could keep MappingEntry and convert between the two, but that means carrying two shapes for the same column state. Renaming is simpler. The lazy behaviour stays: the filter still runs on each enumeration against the current ReadOnlyColumns.

Other places also need the rename. That includes the entry construction during mapping and the BulkOperationReflection casts, which throw InvalidCastException for any other type. The name-based ignore filters move from SchemaColumn.Alias to Name and from SchemaColumn.lxn to !IsPrimaryKey, and the opaque members jlc, jle and jlg get readable names, each of which needs checking. InternalOptions gets a new InternalOptions() initializer, so readers no longer have to guard against null, though the public setter still allows null. Tests should check three things: a fresh instance has a non-null InternalOptions, included and excluded entities split the columns correctly, and the reflection getters accept a ColumnMappingState.